When a score question's range starts at zero, the score picker offers the wrong values. For a 0 to 10 question it should offer every score from 0 through 10. Right now it is missing some of them, so participants cannot pick every allowed score.

ScoreButtons builds its list with Enumerable.Range(MinScore, MaxScore). Range takes a start and a count, not an end. When MinScore is 1 this happens to work, because 1 and 5 give 1 to 5. A zero minimum loses the top value: 0 and 5 give 0 to 4. Any other minimum shifts the upper end. The count should be the number of scores from MinScore to MaxScore inclusive, which is MaxScore - MinScore + 1. I could also build the list with a loop from MinScore to MaxScore, but keeping Range with a corrected count is the smallest fix. I'll also update the comment, which describes the current broken behaviour. Range still throws when the count is negative, which now means a MaxScore below MinScore - 1.

The existing UI test only covers a 1-based score question. I'll add a step to it. After the earlier vote, the operator pushes a new score frame with min 0 (n) and max 10 (x). The test then waits for the picker to list 0 through 10, eleven values, with 0 selected. That pins down both the inclusive upper bound and the zero start.